When one read from the device holds a complete frame followed by the first bytes of the next frame, the BGATE data parser drops those trailing bytes. The next frame then never lines up or decodes. Leftover bytes after a complete frame need to be kept so the next read can finish that frame.

In dataEnqueue, the parser disposes _MemStream and starts a new empty MemoryStream, then walks the frames it found in the buffered data. When a frame is incomplete (the "NEED MORE DATA-2" path), it writes subArray back into the fresh stream and breaks. When the frame is complete, nothing is written back. So any bytes in subArray past the end of that frame are lost. Those bytes may be the start of the next frame's marker, and losing them probably leaves the next read misaligned.

I'm adding an else branch for the complete case. It works out the frame length from the two length bytes, subArray[4] * 256 + subArray[5], plus 6, and writes back everything in subArray from that offset onward. I'm not keeping the whole subArray, because that would replay the frame that was already handled. A few things need a look. It has to be clear that subArray is at least 6 bytes whenever this branch runs. The existing completeness check has to guarantee that frameLen is no larger than subArray.Length, and when the two are equal the write is zero bytes, which is harmless. I also need to confirm that, for a non-final frame, subArray ends at the next marker, so nothing gets written back twice. A test should send a complete frame plus a partial next frame in one chunk, then the rest in a second chunk, and expect both frames to be decoded.